When the user changes the app language on the settings screen and comes back to the main screen, the tech support item in the navigation drawer still shows its label in the old language, while the refreshed parts of the screen follow the new language. The label should always match the current language, without restarting the app.

Right now the activity looks up tvNavigationTechsupport once in OnCreate. It sets the label from I18N.NAVIGATION_TECHSUPPORT there and attaches the click handler that calls OnClickedTechsupportOnNavigationDrawer. The activity also has a refresh method that runs later. It resets the action bar title from ApplicationName, invalidates the options menu, updates the cards adapter, and toggles the drawer items through ShowNavigationItem. The settings screen now lets the user pick a language through OnSelectedLanguageOnSettingsScreen. The main activity is probably not recreated after that, so a string assigned only in OnCreate keeps the old translation, while everything in the refresh method picks up the new state.

The fix is to set the label inside the refresh method, next to the title and adapter update. The click subscription stays in OnCreate. If the handler moved into the refresh method, every refresh would add another handler, and one tap would fire OnClickedTechsupportOnNavigationDrawer several times. The fix splits the wiring, done once, from the text, redone on every refresh. Recreating the whole activity on a language change would also work, but it costs more. I still need to check whether other drawer labels come from I18N in code or only from the layout, because those would have the same problem. A test should change the language, return to the main screen, and check that the drawer label equals the new I18N.NAVIGATION_TECHSUPPORT value. It should also check that one tap triggers the tech support action exactly once after several refreshes.